The license manager has three problems. First, license and download paths are built with a hard-coded backslash, so they break anywhere the separator is different. Second, when a license is found and validated in the search loop, it is added to the results, but the "found" flag is never set, so code that checks the flag may treat a valid license as missing. Third, decrypting a license file ignores the manager's read-only setting. Paths should use the platform separator, the found state should be reported correctly, and the read-only setting should apply when license files are decrypted.

Right now the download folder is built as LICENSE_DIRECTORY & "\Download". The agent and the activation, cover-activation, request and online-activation forms join paths the same way. On any platform that does not use a backslash, these paths become a single odd file name instead of a subfolder. I'll use Path.DirectorySeparatorChar here and at the call sites in the other files, which only concatenate strings. That keeps each expression the same shape. Where a String.Format has the backslash in its format string, Path.Combine fits more neatly. The try/catch that silently leaves LICENSE_DOWNLOAD_DIRECTORY at its old value stays as it is.

In the search loop, a file that passes Validate_License(strRealSearchName) is added to arrLicenseInfo and the loop exits, but bIsFound is never set. Whatever reads bIsFound after the loop probably reports "not found", even though a license was collected. Setting bIsFound = True before the Exit For fixes this. I still need to look at how bIsFound is used later, to confirm nothing depends on it being False in this case.

Each of the three decrypt helpers creates its own EldeNixFileCrypto and calls DecryptFile with the crypto object's default settings. The first two should follow the manager's IsReadOnly, so a manager opened read-only behaves consistently through the crypto layer. The third helper only reads the contents, so I'll set IsReadOnly = True there directly rather than depend on the manager's state. I still need to check what IsReadOnly changes inside EldeNixFileCrypto so the behaviour I expect actually holds.

Tests should check three things. The download directory should end with the platform separator followed by "Download". A successful search should both set the found flag and add the entry to the results. A manager created read-only should pass that setting on when it decrypts.